YouTravel keeps its login credentials in static fields, so one search can pick up another account's username or password. When a room search fails, the audit entry also records its fields in the wrong slots. Credentials should be per instance, and failed-search audit entries should read correctly.

Today `_userName` and `_password` are public static, so every `YouTravel` object shares one pair. Whoever sets them last wins, and concurrent searches for different accounts can send the wrong credentials. Making them instance fields ties each search to the credentials its own object was given. `HotelActionURL` stays static because it is config-wide and the same for everyone. Any caller that assigns `YouTravel._userName` through the type will no longer compile. I still need to check those callers and switch them to set the values on the instance they use.

In the room-search branch where the response is not usable, `Audit.Add` gets the request/response text in the message slot, "YouTravel" in the next slot and an empty string where the supplier name goes. The "Credentials Not Found" call shows the intended order: traceid, event type, short message, detail, supplier, flag. I will pass a short fixed message ("exception while supplier interation"), then the `HidePassword`-masked request plus `searchRS` as the detail, then "YouTravel" as the supplier. A test should check that two instances keep separate credentials and that a failed search logs "YouTravel" in the supplier position.